The code that maps a 1-based item or block id to its cell in the 16x16 texture atlas is repeated in several places: the held/displayed item, the player's texture lookup, and dropped items. Every copy uses the placeholder names `bar` and `foo` for the intermediate values. That makes the math hard to follow and hard to check against the comment that explains it. I want the intermediates named for what they represent, the atlas row and column, in every copy. Behaviour must stay exactly the same: every id should produce the same texture offset as it does today.

Each copy computes the same three things. The first is the floor of `itemid / 16f`, via `DisplayItem.RoundFloatDown` or the local `RoundFloatDown`, and that is the row. The second is `itemid - bar * 16 - 1`, the zero-based column within that row. The third is `xx` as `0.0625f` times that column. `yy` is then derived from the floor of `itemid / 16f` plus one, subtracted from 1. The comment in `DisplayItem` already works through id 18 as row 1, column 1, giving `xx = 0.0625` and `yy = 0.875`. Renaming `bar` to `row` and `foo` to `column` lets the code read the way the comment does.

I am keeping this a pure rename. It is tempting to reuse `row` inside the `yy` expression instead of calling `RoundFloatDown` again. For most copies that would be equivalent, but the block branch in `DroppedItem` computes its row from `itemid / 16f - 0.01f`, while its `yy` still uses the unshifted value. Reusing `row` there would change which cell that branch picks. Whether those two should agree deserves its own look, not a side effect of a naming cleanup, so I leave every expression as it is and only change identifiers. One `DroppedItem` path assigns to `bar`/`foo` without declaring them, reusing variables declared earlier in the same scope. The declaration and those later assignments have to be renamed together, or the code stops compiling. After the edit I will search the project for leftover `bar` or `foo` references.

No logic moves, so a test only needs to pin down the offsets. `PlayerIO.GetTexturePosByItemID` is the easiest entry point. It should still return (0.0625, 0.875) for id 18, and a multiple of 16 such as id 16 should come out the same before and after. The same cases apply to the rendering paths in `DisplayItem` and `DroppedItem` if those can be exercised.